The typed list classes declare their own Fill and Add methods without saying how these relate to the same-named members of the base list. The compiler warns about this in each generated list, and the intent is unclear to readers. I want these declarations to state their relationship to the base members so the build is clean and overload resolution is explicit.

Today this list declares Fill(OrderNumber, OrderLineNumber) and Add(Item As OrderMembershipInfoHouseholdMemberView) as plain Overridable members. The base class already has members named Fill and Add. Fill here resets the filter, adds criteria and probably calls the base parameterless Fill. Add forwards to MyBase.Add as a BusinessObject. Without a modifier, VB treats each same-named declaration as implicitly shadowing the base name and warns. The other generated lists declare a Fill and a typed Add the same way, as plain Overridable members though with differing parameters, so they get the same treatment.

For Fill I want Overloads. The keyed Fill is an extra entry point, and the base Fill must stay visible to callers and to this code. Shadows would hide the whole name. For Add I choose Shadows: the list should expose only the typed Add, so code using this type cannot add an arbitrary BusinessObject. The catch is that a caller holding a base-typed reference still reaches the base Add, because shadowing is not virtual. Behaviour inside both methods stays the same. A check should confirm the build is free of these warnings, that the parameterless Fill still resolves, and that Add still returns Count - 1.